Three inventory actions misbehave. Discarding while the selected slot is empty, for example right after its item was dropped, fails instead of being refused like an undiscardable item. Letting go of a storage item on its own slot should leave the stack untouched. Selling with no free slot and no currency stack with room loses the item without paying for it. In that case the item should stay and the sale should fail.

The discard check reads inventory[selectedSlotIndex].asset.discardable once the index is in range. An empty slot has a null asset, so this probably throws. I add a null check on asset before reading discardable. The empty slot then follows the same refusal path as an undiscardable item, which fits the existing comment better than a special message would. In MoveItemFromStoreToStore, only hoveringOverStorageSlotIndex != -1 and a non-null source asset are checked. Releasing an item over its own slot still runs the move with source and target the same, which probably corrupts or clears the stack. Requiring fromIndex to differ from the hover index makes the call a no-op there.

For selling, the price is paid through AddToInventory with the currency item, and the bool it returns is ignored before ClearSlot(fromIndex). I return false when the add fails, so the slot is not cleared. Checking for room up front would duplicate the stacking logic that AddToInventory already has. Tests should cover three cases. A store item dropped on its own slot keeps its quantity, 5 in the test. Selling an Axe with no coins and a full inventory leaves the Axe in slot 0. Discarding with an empty selected slot raises no engine errors.